The module's lifecycle code is hard to read and review. The load counter, the attach flags for the raw DLL part and the post-DllMain part, the flag that decides whether `_cexit` still has to run, the process exit list's bounds and capacity, and the helpers for process setup and teardown all carry one- or two-letter names. The doc comments explain ordering rules in terms of those letters. Tests and the host program read and set the same fields. I want each of these to have a name that says what it is, with behaviour left exactly as it is.

Today `LoadNativeModule` raises `bd` inside an empty try with a finally, records that in `sup0c0`, then calls `fc`. `OnAppDomainUnload` and `ReleaseLoadReference` each lower `bd` and keep whether it reached zero before running the exit callback. Only in that case do they call `ff`, which just calls `RunNativeExitCallback(null)`. That callback clears `ba`, runs `_cexit` and resets the startup state only while `bg` is set, then clears `bg` and `bc`. `eo` does the reverse: it sets `ba` after the raw exit-list setup, and sets `bc` and `bg` together after the post-DllMain attach. `ShouldRunNativeExit` asks whether either part is still missing, using `el()` and `em()`, which both return true. `_initatexit_m` allocates a 32-entry block, stores it encoded in `bo`, sets `bp` equal to it, and sets `bn` to 32.

None of this is wrong. The trouble is that you can only follow it by keeping a key in your head. The doc comment on `RunNativeExitCallback` says the startup state is reset "only when bg is set". The comment on the unload handler says "ff therefore runs only for the call that drops bd to zero". Those sentences carry the real invariants but mean nothing on their own. The opaque names also sit right next to descriptive ones such as `__native_startup_state` and `__onexitbegin_app_domain`, so the inconsistency stands out.

I am renaming in place rather than adding readable properties or wrappers over the old fields. The fields are `[FixedAddressValueType]` statics that are read and written directly, including by tests that assign `ba` and then restore it. A wrapper would leave two names for one piece of state, and the old one would keep showing up.

The names come from what each piece does:
- `bd` becomes `loadCount`.
- `ba` and `bc` become `rawDllMainAttached` and `postDllMainAttached`.
- `bg` becomes `cexitPending`, because it is set only together with the post-DllMain attach and cleared right after `_cexit`.
- `el` and `em` become `HasRawDllMain` and `HasPostDllMain`.
- `eo` becomes `InitializeProcess`, `ff` becomes `UninitializeProcess`, and `fc` becomes `InitializeModule`.
- For the exit list I follow the existing `__onexitbegin_app_domain` style: `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`. The comment about the 32-entry block then reads naturally against the field.

Everything else has to move in the same step, or the build breaks. That covers:
- the field declarations;
- `InitializeProcess`;
- `_atexit_m`, which decodes the list bounds, compares their distance to the size, doubles the size and re-encodes the start;
- the lifecycle and native tests;
- the host program, which prints the load count.

I also rewrite the doc comments so they refer to the new names, not the letters. I still need to check that nothing looks these members up by string, for example through reflection. A string lookup would not fail to compile; it would just stop finding the member.

No test expectations should change. The unload test builds its expected text from the values of the startup state, the three flags, the fiber check and the count, not from their names. So "callback;__uninitialized False False False False 0" stays the same. The growth test still reports the list size after 39 registrations. The first-use test still expects a count of 1 with all three flags true. The startup-query test still expects `ShouldRunNativeExit` to turn true when the raw attach flag is cleared. If all of these pass unchanged against the renamed members, that confirms the renamed members still carry the values these tests check.